The grid's appearance setup does not build. When it creates its proxy image, text and appearance objects, it wraps the grid's change notifications in delegate types named `bp`, `bq` and `bo`. These names do not match the callback delegate the proxy classes actually declare, `CallBack`. Other places that build proxies have the same problem, each using a different name. I want every caller to refer to the callback type the same way so the library compiles again. Changes to group rows, even and odd rows, the group panel and the column panel must still notify the grid as they do now.

In the grid appearance constructor, a left-aligned `ImageSettings` is wrapped in a `ProxyImageSettings`, and a fresh `TextSettings` goes into a `ProxyTextSettings`. Five `ProxyAppearance` instances are built over selectors: group row, even row, odd row, group panel and column panel. The first three, plus the image and text proxies, report through `gridImpl.FireAppearanceChanged`. The group panel and column panel report through `gridImpl.FireAppearanceHeaderChanged`. Each `ProxyAppearance` has `Update()` called right after construction. The callbacks are currently constructed as `ProxyImageSettings.bp`, `ProxyTextSettings.bq` and `ProxyAppearance.bo`. It is unclear why they have those names. The proxy constructors take a nested delegate called `CallBack`, so these references do not resolve.

The fix is to name the nested `CallBack` type in each delegate construction and leave everything else in the constructor untouched. I could add `bp`/`bq`/`bo` as extra delegate types, but that multiplies incompatible delegate types for the same purpose. I could also drop the explicit delegate construction and rely on method-group conversion. I prefer keeping the explicit form, because it stays in line with how callers elsewhere pass these callbacks. I must keep each callback on its current target: the two panels go to the header notification, not the general one. Otherwise header repaints would be missed.

The same mismatch appears in other files, and they need the same treatment:
- `ButtonAppearance` uses `VoidD`.
- The theme appearance uses `Callback`, with a lowercase b.
- The printing code casts `null` to `ChangeCallback`.

While there, I'll make the callback parameter optional, defaulting to `null`, on `ProxyAppearance`, `ProxyTextSettings` and `ProxyImageSettings`. That way non-notifying proxies need no cast. Existing explicit `null` casts to `CallBack` still compile. The column panel selector needs to exist as its own class, choosing the theme's `ColumnNormal` appearance when a grid renderer is present and the preferences one otherwise. Files that import both `System.Windows.Forms` and `Cysavan.Net.Ui` need an `Appearance` alias so the name is unambiguous. Further references probably still need a look across the project.

A test should confirm that the project compiles. It should also check that changing a group row, even or odd row appearance, or the group-row image or text settings fires the appearance-changed notification. Changing the group panel or column panel appearance should fire the header-changed one.